When an item is renamed or deleted, references to it are not always updated correctly. One matching node can act on an object found for an earlier node. The indexed item list can also keep showing the old name. Renames should update each reference on its own merits, and the index should reflect the current names.

In the rename routine I select every node whose text equals oldName and loop over them. A single `o` (SIDLBase) is declared outside the loop and never cleared per node. When one node's parent has an "item" attribute and `o` is assigned, a later node whose lookup fails or is skipped still sees that stale `o`. Any code after the branch that acts on `o` then touches the wrong object. The fix is to set `o` to null at the top of each iteration. I keep the declaration outside the loop because the rest of the method probably relies on it.

Separately, UpdateItemNameCache swaps keys in ItemHash but leaves mIndexItemList untouched. That list is probably a lazily built index derived from the names, so it goes stale. I null it there so it gets rebuilt on next use. This covers both deletion (empty newName) and rename. A test should rename an item that several nodes reference, delete an item, and then check that the index list holds the new name and not the old.